Finishing a delivery gives the wrong rewards in two cases. With the imperial units setting on, a long haul does not earn the LongHaul perk bonus, because the check depends on which unit the player picked. A delivery a few minutes late gets a delay line that works out as a negative penalty, so the player gains coins instead of losing them. Rewards should not depend on the unit setting, and a small lateness should cost nothing.

In UIMissionCompleted, both the summary row and the coin award for the long-haul perk compare distanceAsInt with GameController.Instance.LongHaulPerkDistance. distanceAsInt is probably the display value, which is converted to miles when settings_metrics is "1", so a 200 km job shrinks and can fall under the threshold. I will compare profile.currentMission.distance instead, in both places, so the listed row and the paid coins cannot disagree. The delivery delay takes the number of 15-minute periods past deliveryAt and subtracts one. Anything under 15 minutes late gives -1, and with multiplier -1 that penalty turns into a bonus. I will clamp the period count at zero with Mathf.Max, rather than reworking the lateness formula, because its exp part is separate and working.

The test sets metrics to miles, gives LongHaul perk level 1, and builds a 200 km job that ends about ten minutes late. It checks that LongHaul pays 800, that no "Delivery delay" line appears, that the listed coins times multipliers equal the change in the balance, and that the stars match a perfect drive. I still need to confirm that a zero-coin delay item is dropped from the list, since the assertion relies on that.